EditMOBundlesPage spells every type with fully qualified global:: prefixes, such as global::System and global::Xamarin.Forms.ContentPage. This is noisy and unlike how pages are normally written. The page should read as ordinary, idiomatic code with the same behaviour, so it stays easy to maintain alongside the other pages.

The file currently opens with "using global::System;" and declares the class with a fully qualified attribute, global::Xamarin.Forms.Xaml.XamlCompilation(global::Xamarin.Forms.Xaml.XamlCompilationOptions.Compile), and a fully qualified base type, global::Xamarin.Forms.ContentPage. Nothing in the namespace Brilenor.Ems.Mobile probably shadows System or Xamarin, so the global:: alias buys nothing here. It only makes the header harder to read, and it differs from MenuPage, which already derives from plain ContentPage.

I'll add using directives for Xamarin.Forms and Xamarin.Forms.Xaml, drop the global:: prefix from the System using, and shorten the attribute to XamlCompilation(XamlCompilationOptions.Compile) and the base type to ContentPage. This is a purely cosmetic change, and the compiled output should be identical. I'll tidy MenuPage's attribute and ReportPage's base type the same way.

One thing to check is that no type named ContentPage or XamlCompilation exists under Brilenor.Ems.Mobile, because such a type would now resolve ahead of the Xamarin one. I'll also check that the partial class generated from the XAML still agrees on the base type. A clean build with XAML compilation enabled, plus opening the page once, is the test.